When the job file zip is downloaded, and when the server update file is loaded, the bytes are deserialized into whatever object types they name. Both places only ever expect an array of FileDescriptor. They should read back exactly that, and refuse any other type before it is built, so unexpected content cannot produce arbitrary objects.

Today Lib.BinaryDeserialize creates a plain BinaryFormatter with no binder and returns whatever Deserialize builds. The caller then casts the result to FileDescriptor[]. That cast happens only after every object in the stream has been constructed, so it checks nothing in time. I want a restriction that applies during reading. BinaryFormatter already asks a SerializationBinder to resolve each type name before it builds the object. So I am adding an overload of BinaryDeserialize that takes the allowed types. It installs a private binder that returns the type whose FullName matches, or the element type of an allowed array type, and throws SerializationException for anything else. I leave the existing one-argument overload alone, because Clone and probably other callers still rely on it.

The binder matches on FullName and ignores the assembly name. The binder is probably also consulted for FileDescriptor's own field types, so I should check that its fields are only primitives, strings or byte arrays. Otherwise a legitimate file would be refused.

Both call sites, DownloadLatestJobFiles and the server file load in the business code, pass typeof(FileDescriptor[]). The test should pin two things: a FileDescriptor array with zipped contents round-trips with its name and contents intact, and a serialized List<string> throws SerializationException.